Several test classes each keep their own private copy of the helper that types into a grid cell and then moves to a neighbouring cell. This is duplicated test code. The totals tests should use one shared copy, the same one the other form tests use, so the typing behaviour lives in one place.

Form1TotalsTests has a private Shared TypeCell(g, prop, row, text). It finds the column by DataPropertyName, focuses the grid, moves to the cell, and re-selects the column if the current cell landed elsewhere. Then it begins an edit, sets the editing control's text, moves to the first other visible column, and pumps events. Form1JobsBTests has an identical copy. Form1JobsATests and CfCalcsTests have a column-index variant. I am moving both overloads into the TestDb module as Public members, so this class can simply drop its copy.

Overload resolution has to stay unambiguous. The prop version takes a String second argument and the other takes an Integer, so calls here still resolve to the property-name overload. The module's member is reachable unqualified, the same way the JobsB tests already call it, so none of the test bodies need to change. The existing tests that type cells keep covering the behaviour, and they should pass unchanged.